Many of the generated partial controller classes in the Tendering area declare protected view-element fields that probably nothing reads any more. In the cancel-contract-and-award dialog class these include the dialog table cell, the wrapping div, the label, the partial-award radio button group, the reason text-area table with its row and cells, the reasons span and the text area. This dead state makes the generated controllers harder to read and maintain. The class should declare only the elements that are actually in use, with behaviour unchanged.

Right now this generated partial class declares ten protected fields for the cancel-contract-and-award dialog. Each one has a short doc summary naming the element it backs: _mdboxCancelContractAndAwardDialogTblmodalContentTableTrrow1Tdcell1, _divCancelContractAndAwardDIV, _lblCancelContractAndAwardlbl, _rdbgShouldCreatePartialAward, the _tblcancelTextAreaTable row and cells, _spnCancelContractReasonsLbl and _txaCancelContractReasons. As far as I can tell, none of them is read. The same leftover pattern shows up across sibling generated classes: financial warranties, Sentence T302, guaranting conditions, environment obligation, budget origin, associated-contract and invoices warning dialogs, and pending execution. So this is one sweep across many files, not a single fix.

I'm deleting only the field declarations. I'm not touching the generator attributes, the DebuggerStepThrough member below them, or the neighbouring fields that are still used, such as _spnInvoicesWarningSpan and _selBudgetOriginSelect. I'm keeping the edit small instead of regenerating whole files, so the diff stays reviewable. That does leave the XML summary comments stacked on top of the attributed member below them, describing fields that no longer exist. I'll tidy those up too, or accept the doc-comment warnings. They should not change what the code does.

The risk is hidden uses. Because the fields are protected, a derived controller in another partial, or something that reaches members by name through reflection, could still depend on them. Before deleting, I need to search the whole solution for every identifier, including _rdbgShouldCreatePartialAward and _txaCancelContractReasons. If the project compiles, direct use is ruled out. Tests should then confirm that the cancel-contract dialog still renders its radio group and reason text area, and still posts the partial-award choice and the reasons, the same as before.